Across the codebase, many source files carry `using` directives for namespaces they never use. In this template output-model file, these include Classes, HostPool.Auth, ScriptCMDLets and ScriptCMDLets.Template. The clutter hides real dependencies and draws compiler and IDE warnings. The goal is to drop the unused imports without changing any behaviour.

This file in the Template output-models namespace imports RASAdminEngine.Core.Classes, RASAdminEngine.Core.HostPool.Auth, RASAdminEngine.Core.ScriptCMDLets and RASAdminEngine.Core.ScriptCMDLets.Template. It probably references no types from any of them. The imports it does need stay: Core, Attributes, the HostPool.ProviderSettings, ImagesOptimization and Provider output models, Process, RASSerializeLib, System.Collections.Generic and System.Security. The same cleanup is running across many other files, so I handle this one the same way: delete only the directives, with no edits to code.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by them. Nothing in the file flags that, so I need to check it before deleting. Building the project is the real check, since a wrong removal fails to compile. There is no new runtime behaviour for a test to pin down. Existing serialization tests for template models should simply still pass.